The artifact screen reached from Home's Artifact tile has no end-to-end test, and the harness cannot drive that screen yet. We want a scenario test that brings a role to the unlock conditions and unlocks the first artifact. It should check that strengthening without artifact chips is refused with the not-enough notice. With chips bought from the store, it should check that cancelling one strengthen leaves the attributes unchanged and that saving ten strengthens applies the changes. Each attribute must stay within its maximum and match what the view displays. This guards the artifact flow against regressions.

The test class already covers a sequence of numbered jobs. Each one starts from Home, uses cheats to reach its preconditions, clicks through real UI paths, and returns home in a finally block. Artifacts are the next job. Nothing exercises the ArtifactRootView today, and the Unity loop probably has no registration for its serialized fields. So I have to register the view's templates (self item, unlock item, attribute item), the sprite list, and the button listener. I also register refs for the unlock, save/cancel and strengthen buttons under their node paths, plus the Button/Image/Text parts those buttons need. Without that, clicking "_attributeNode/_strengthenBtns/_onceBtn" would find nothing.

The unlock needs the story's stars, two heroes and level 10. For level I cheat "levelup 10" when the role is below it. For heroes I grant 2520 diamonds and do one draw when the role has fewer than two. I am assuming the story stars are already met by earlier jobs' progress. That still needs a look, because the test only unlocks if the artifact is missing. When the unlock does happen, I assert that the new artifact has four zeroed properties.

The refusal case only applies when the role holds no chips. I guard it with Items(TOItems.ARTIFACT_CHIP) == 0 and use f.Shown to look for the StnNotEnough notice text, rather than assuming a clean account. Then I close the screen, buy chips through the existing Buy helper, and reopen it. That way the screen re-reads the inventory instead of relying on a live refresh.

For strengthening I take the server-side TOArtifact as the source of truth. A single strengthen should cost 2 chips and leave four pending changes in PropertiesChangeCount. Cancelling should restore the original properties and clear the pending count. The ten-strengthen button may run out of chips, so I expect the spend to be 2 × min(10, chips/2) rather than a fixed 20. On save, each property should equal before plus its pending delta. I capture the deltas before saving because the change list is presumably cleared afterwards.

Finally the displayed state must agree with the data. I compare ArtifactModel.Instance.Artifacts[0].Attributes against the saved values: RCurrentValue equals each property, and no property exceeds MaxValue. I use a 1e-9 tolerance since these are doubles. The test then closes the screen and checks f.NoExceptionSince(mark), so any UI exception during the flow also fails it.